The time series processes (083) ask the destiny's AllocationType enum for members it doesn't have, such as PerPeriod, Provider, NormalInput and the Modify… combinations. So they fail to compile against the destiny. The enum should offer those names so the processes build and still select the right dispenser behaviour.

The enum currently ends at DirectSampling = 0x2000. The process code refers to AllocationType.PerPeriod, for example in the ProcessSample registrations of the R, Y, Z and X steps, and it probably uses other names as well. The cleanest fix is to add those names to the enum as aliases of existing flags rather than rewrite every caller. Provider, Initial and NormalDistribution mean drawing, so they map to Drawing. PreSample maps to Modifying. The Modify… and ProviderModifyNormal names combine Modifying with the matching input flag, and UniformDistribution maps to OutputUniform. Sequential seems to be a real distinction, so it gets its own bit, 0x4000, above DirectSampling.

Kinds the dispensers do not tell apart, such as PerPeriod, SameOnY and HyperPrior, get the value 0. The edge case is HasFlag with 0: it always returns true, so these names add no bits. In the dispenser, GetAllocationFunction with PerPeriod alone falls through to NotSupportedException, which is worth checking. I am also fixing the fully qualified Destiny.Destiny references at the call sites. A compile of the processes, plus a test that PerPeriod-registered samples still draw, should pin this down.